The camera controller's drag-handling fields are misspelled: the camera position, the mouse move offset and the default mouse/touch position all say "Positon" instead of "Position". Two local distance variables in the drag-threshold check are also named in a garbled way ("xdstance", "ydstance"). The typos make the code harder to read and search, and invite more misspellings from anyone extending the controller. The names should be spelled correctly and the locals named for what they hold. Camera dragging, the movement threshold and touch handling must behave exactly as they do now.

The controller keeps three protected fields for drag panning. On touch-down, OnTouchedScreen records the starting screen point in mMousePositonDefault, from the mouse or from the first touch, and copies it into CameraDirP. While the pointer is held, the update path computes mMousePositonMove as the world-space offset of the touch point from the camera. Until mMouseMove is set, it compares the touch point with the default position. Once either absolute axis distance exceeds 10.0f, it sets mMouseMove, calls GameUtil.Instance.TouchMove() and stores the world point in mCameraPositon. After that, the camera is placed from mCameraPositon minus mMousePositonMove.

The only problem is naming. "Positon" repeats across all three fields, and the absolute-distance locals xdstance and ydstance read like typos of the signed xDistance and yDistance next to them. I am renaming the fields to mCameraPosition, mMousePositionMove and mMousePositionDefault, and the locals to xAbsDistance and yAbsDistance. That makes clear they hold the Math.Abs results, not misspelled copies of the signed values. I am not changing any types, initializers, the threshold value or the order of operations, so the rename carries no risk of changing behavior within this class. The mismatch of a Vector3 field initialized from a new Vector2 stays as it is.

Because the fields are protected, a subclass could reference the old names. I still need to search the project for any derived class or other use of mCameraPositon, mMousePositonMove or mMousePositonDefault. I also need to check for string-based references, such as reflection or animation bindings. They are probably not serialized by Unity, since they are protected and not marked for serialization, so no scene or prefab data should depend on the names, but that is worth confirming. Inside this class, every read and write has to switch over: the declarations, the move-offset assignment in the update path, the threshold comparison, the target computation, and the three uses in OnTouchedScreen.

Checking this means first making sure the project compiles with no leftover references to the old names. After that, a behavioral check should confirm that a drag under 10 pixels on both axes does not start movement or call TouchMove. A drag past 10 pixels on either axis should start panning exactly as before. Touch input should still take priority over mouse position when a touch is present.